In the HamburgerMenu setup code, the local that holds the start menu's canvas is named `rsm`, which tells a reader nothing about what it holds. It should get a name that says it is the start menu's canvas, with behaviour left exactly as it is.

Right now the code climbs two levels up from `_StartMenuHolderScreen` to reach the canvas GameObject and stores it in `rsm`. It activates it if `activeInHierarchy` is false, because later lookups by name only find active objects. Then it takes the Animator from the first child as `startMenuAnimation`. The comment above already calls this object the start menu's canvas, so naming the variable `startMenuCanvas` makes the code agree with its comment. I am keeping this as a local variable rather than a field, since nothing else in the method needs it.

The variable is used in only these few lines: the SetActive check and the `GetChild(0)` lookup. The rename doesn't touch the traversal, the activation condition or the child index, so there are no new edge cases. No test is needed beyond confirming that the menu still opens and animates as before. Similar unclear locals elsewhere in the project are getting the same treatment.